The kill-switch digital pot unlock value and the "unlocked" status are hard-coded as bare numbers (2416775150u and 1 or 0x01) in more than one step. They should be named values, defined once and shared, so readers know what they mean and every step keeps the same value.

Right now this step calls DRZAxis.UnlockDigitalPot(2416775150u), reads the "Status" parameter as uint8, and writes the wiper value only when that status equals 1. The volts-per-pound step does the same unlock with the same literal and compares against 0x01. The code gives no name to either number. If one copy changes, the two steps can quietly drift apart. I want a DIGITAL_POT_ADDRESSES enum with a KILL_SWITCH member and a DIGITAL_POT_LOCK_STATE enum with an UNLOCKED member, both defined in shared code. Each call site casts to uint or byte, so the values passed to the device and the comparisons stay exactly as they are.

KILL_SWITCH has to be backed by a type that can hold 2416775150. That value is larger than int.MaxValue, so the enum probably needs a uint base. The other step also drops its redundant (byte) cast on the uint8 read. This is a pure refactor. A test should confirm that the enum values still cast to 2416775150 and 1, and that a status other than UNLOCKED still fails the step without calling WriteWiperValue.